The client GUI files carry `using` directives for namespaces they no longer reference, such as dialogs, mapping tables and some aliases. This clutters the headers, produces unused-import warnings, and hides which SharedGui namespaces each file really depends on. The unused imports should be cleaned out without changing behaviour.

The PreferencesForm file still imports Dravelin.SharedGui.Forms.Dialogs, Dravelin.SharedGui.Forms.Preferences and Dravelin.SharedGui.Forms.Dialogs.MappingTable. Probably nothing in the form refers to types from those namespaces any more. I intend to drop only those three and keep Forms, Tasks, Xen, LicenseManagement, Specialized.Preferences, Application, Win32, the UltraWinTabControl import and the Ultra alias. The same sweep goes through the other client files, removing aliases like Cursors and IOP along with namespaces such as Styles, License, UpdateData and the Misc control namespaces.

The risk lies in the other partial files of PreferencesForm, designer files included. Each file has its own directives, so a type named in the designer file depends on that file's own imports, not on this one's. A removal can also change how a short name resolves if two namespaces both define it, so I still need to check each affected type.

EsxSettingsPage sits in the SharedGui Specialized.Preferences namespace but now imports Dravelin.Valmezo.Client.Gui.Main.Preferences. Probably it relies on something that lives there, and I need to confirm that type is actually reachable. No behaviour test applies here. The check is that the solution compiles cleanly and the preferences dialog still opens and shows its tabs.